FnKeyFieldValdtion1 stores the result of FnCheck in a local variable named reply and then returns it on the next line. The variable adds nothing and makes a one-line validator read as if it did more. The function should return the FnCheck result directly, with its behaviour and its documented "-1"/"0" contract left exactly as they are.

FnKeyFieldValdtion1 calls FnCheck with a lambda. The lambda returns Nothing when FnVal(row, "AcctID") is non-empty and FnAcctExists(strUnqID, row) is true. Otherwise it returns {"0", ""}. The result goes into reply, which is returned straight away. The local is never read again or changed, so it is pure noise. Neighbouring validators are probably written in the direct-return style, and this one should match them.

I will return the FnCheck call directly and keep the lambda exactly as it is. The AndAlso short-circuit is untouched, so FnAcctExists is still skipped when AcctID is empty. That is the only ordering that matters here. Nothing else needs to change, because the signature and the String() return type stay the same. For tests, I want to check that an existing account yields "-1", a missing account yields {"0", ""}, and an empty AcctID yields {"0", ""} without FnAcctExists being called.